In the routine that merges incoming "Текущие_РГЭ" rows into the dataset, the local variables for the incoming and existing RGE numbers are called num and num2. That makes the duplicate check hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The loop takes each row of the adding dataset's "Текущие_РГЭ" table and reads its "Номер РГЭ" into num. It then walks the current dataset's rows, reading each number into num2. When num2.CompareTo(num) returns 0, it records num in otmena as a duplicate and steps i back after the removal. The names num and num2 don't say which value comes from which table. A reader has to trace the assignments to see that the comparison sets the existing number against the incoming one, and that the incoming number is what goes into otmena.

I'm only renaming the two variables, to addingNumber and existingNumber, to match the dRowAdd/dRow pairing. I'm leaving the comparison as CompareTo, so "1" versus "01" and two empty numbers still behave as the comments describe. The i-- adjustment stays as it is. Nothing outside this block refers to these locals. A test should confirm that duplicates are still collected into otmena and that no rows are skipped after a removal.